The method that builds adjusted level settings is hard to read. It is cluttered with redundant casts, and the multiplier for the purchased extra-time option sits in a variable called `num`, which says nothing about its role. Please tidy it so the intent is obvious at a glance. The results must not change: the default time limit, the truncate-then-ceil rounding of TargetTime, and the copied level parameters should all come out exactly as they do now.

The method copies the level name and parameters, then stores a DefaultTimeLimit entry equal to the absolute ceiling of TargetTime times modeTimeMultiplier. It then chooses a multiplier that is 1 unless the extra-time item has been purchased, and sets TargetTime to the ceiling of the truncated scaled time times that multiplier. The logic is fine. The noise is the problem: an explicit IDictionary cast when copying LevelParameters, `(object)` casts on a dictionary key and value whose boxing is already implicit, and a `(float)` cast in front of an `(int)` truncation. That last one is redundant because multiplying an int by a float already promotes to float. I'll remove these casts and rename `num` to `iapTimeMultiplier`.

The danger is dropping a cast that actually changes the semantics. The `(int)` truncation has to stay, because the comment depends on it: 37.5 becomes 37, then 55.5, then 56. Without it the result would be ceil(56.25) = 57. The dictionary constructor needs its argument to resolve to an IDictionary<object, object>. If LevelParameters is typed as some other dictionary type, dropping the cast could change overload resolution or stop it compiling, so I still need to check its declared type. A test should pin the comment's own examples: TargetTime 30 on Fun (1.25) gives DefaultTimeLimit 38, and with a 1.5 multiplier TargetTime becomes 56. It should also cover a case without the purchase, where the multiplier stays 1.